The firmware-update form's code has built up clutter that makes it harder to read and review. It imports namespaces it never uses, and in several places it spells out full namespaces that are already imported. It uses a throwaway local just to set the UI culture at the top of each handler. It names the notification buffer with the unclear `B1`. It copies a control-point notification into an array that nothing reads, and it has redundant casts and case conversions. I want this tidied so the code is easier to follow. Firmware transfer, version checks and DFU discovery must behave exactly as before.

Several handlers open the same way: `backgroundWorkerfwdatasend_DoWork`, `RdCharacteristic_ValueChanged`, `MouseFail`, the no-response timer path and `DfuctlCharacteristic_ValueChanged`. Each creates a `CLocalize language` local and then assigns `System.Threading.Thread.CurrentThread.CurrentUICulture = language.getCulture()`. The local is used only once, and `System.Threading` is already imported. So each of these becomes a single statement, `Thread.CurrentThread.CurrentUICulture = CLocalize.getInstance().getCulture()`. That is the same call in the same order with less noise. The `System.Drawing.Point` in the layout code is also redundant, because `System.Drawing` is imported and the neighbouring lines already write `Point`.

On the imports, I plan to drop `System.Linq`, `System.Text`, `Windows.Devices.Bluetooth`, `System.Runtime.InteropServices.WindowsRuntime`, and the `using AtherisCustomerFWU` that points at the file's own namespace. Before removing them I still need to check the whole file for extension methods that would quietly depend on them. Examples are LINQ operators on collections, or `AsBuffer`/`ToArray` on WinRT buffers. Types from the Bluetooth namespace could also be used without qualification. If the build stays clean with the imports gone, nothing relied on them.

In `RdCharacteristic_ValueChanged` the notification bytes go into `B1`, which tells a reader nothing. I'll rename it to `reply` everywhere in that handler, including the `GET_FWVER` check on bytes 0 and 7 and the `{0:D}.{1:D2}.{2:D2}` format that builds a string such as "1.02.03". `DfuctlCharacteristic_ValueChanged` also copies `args.CharacteristicValue` into a `B1` through `CryptographicBuffer`, but the handler goes on to read the buffer with a `DataReader` into `input`. I need to confirm that `B1` is never referenced later in that method. If it is not, the copy is dead work and can go, and `CryptographicBuffer` is still needed by the other handler.

In the init-packet worker, `binary.Position = (long)curpktno * (long)initpktmax`. Casting one operand is enough, because C# then promotes the other and multiplies in 64 bits, so the product still cannot wrap on large images. I'll keep the first cast and fix the comment so it talks about a single cast. This depends on `initpktmax` being an integral type no wider than long, which I should check at its declaration.

The DFU MAC extraction currently computes `deviceId.ToUpper().IndexOf("PID")` and uses that position in the original `deviceId`. Removing `ToUpper` only gives the same result if the device Ids actually contain "PID" in upper case. If an Id carries lower-case "pid", the plain `IndexOf("PID")` returns -1, and then `IndexOf('#', -1)` throws. That exception would end the retry loop through the outer catch. I need to check real device Id strings before making this change, and leave the `ToUpper` in place if I can't be sure. The same string's hex digits are parsed base-16, so their case does not matter there.

None of this should change behaviour, so tests should pin down what already works. A `GET_FWVER` reply of 1, 2, 3 with byte 7 equal to 0x02 should still set the mouse version to "1.02.03". The init-packet seek position for a large `curpktno` should still match the 64-bit product. A sample device Id should still yield the same DFU MAC plus one. Related renames in other files, such as `strActMouseFWVer` and `MouseDFUName`, mean any callers of the old property name also need updating for the project to build.